The alcohol-counting process model carries its own copy of job plumbing that the other job-based processes already share: the job list and current job properties, loading unfinished jobs from STJobALCC, the server-connect/modal-worker/error-report sequence for sending a finished count, and the same sequence again for generic server calls. Because of this copy, any fix to the shared behaviour has to be repeated here by hand, and ALCC can drift from the other processes. ALCC should use the common job behaviour. What the user sees and what reaches the server must not change.

Today ALCCModel derives from the plain PROCModel and declares its own ProcData and Jobs, nulling them in the constructor. GetJobsDB reads STJobALCC into Jobs and casts the list to Smt_Job. SendProcessDataSRV calls MainModel.TryConnectServer and runs a ModalWorker that reads STLogALCC and calls SendAlcoholCountingData. It throws a BaseException when the first result is not true. On success it stamps SendTime in STJobALCC, writes a code-3 terminal log entry and shows the server's reply in a MessageBox. ExecuteSRV repeats the same connect/worker/ErrorHandler sequence for arbitrary BO calls. In every failure branch it hands null to onDone.

None of this is specific to alcohol counting except the log query and the BO arguments. The generic PROCJobModel base is meant to own the job list, the current job, loading jobs of a given type, and the send-and-stamp sequence. So I derive from PROCJobModel<Smt_ALCCJob>, drop the local ProcData, Jobs and GetJobsDB, and let the base supply them. I still need to confirm that the base's job query reaches STJobALCC for this type and fills Jobs before the start logic reads Jobs[0].

For sending, I keep only what is ALCC-specific: the STLogALCC query and the SendAlcoholCountingData call, returned as the raw object[] to SendJobSRV. I pass "подсчёта алкоголя" as the subject phrase and "Подсчёт алкоголя передан. " plus InfoStr as the log text. I need to check that the base builds the caption and the rejection message from that phrase in the same way, with the server's second result appended. It must also stamp SendTime on the right table, log with code 3, and show the reply to the user. I believe the true flag controls that last part, so I need to confirm its meaning. The procData local stays, so the worker uses the job captured at call time even if ProcData is cleared meanwhile. ExecuteSRV shrinks to a RunSRV call that wraps ExecuteBO. The contract to keep is that onDone gets null when the connection fails, on an error (after the report) and on cancel, and gets the result otherwise.

I could make these methods thin wrappers and leave PROCModel as the parent. That keeps two parallel implementations alive, which defeats the point. So I do the full switch, including the dialog hook. CloseContinueDlg becomes an override of CloseContinueJobDlg(bool isDeleted). The ALCC body does not need the flag, because closing the dialog looks the same whether or not the job was deleted. Because of the rename, I have to look for anything that still calls CloseContinueDlg by its old name, in this file or in ALCCContinueDlg, since nothing else is being edited.

Once sending moves out, MessageBox is probably no longer used here, so the DraneRex.Dialogs import can go. I need to confirm no other use of that namespace remains in the file, and that ErrorHandler, ModalWorker and SQLiteConn still resolve through the remaining imports if they are still referenced. BO and PROCNAME should still come through the inheritance chain.

Tests should pin several things. A successful send sets SendTime in STJobALCC and writes the "Подсчёт алкоголя передан." log entry. A server reply whose first element is false or null surfaces as an error, does not stamp SendTime, and still calls onCompleted. If the connection fails, onCompleted is still called. ExecuteSRV returns null on failure or cancel and the BO result on success. Starting ALCC with a stored job still opens the continue path, and starting with none creates a new job.